Two report-building methods in the ReportWebService meter report code declare a large block of local variables they never use. These include fee memo, cost name, due date, room sign, the due, charge, late-fee, waiver, build-area and promotion amounts, a pre-waiver sum, and their "current row" counterparts such as the current fee start date. They make both methods harder to read, hide which state actually drives the grouping of meter rows, and probably produce compiler warnings. Please clean up both methods so only the locals they really use remain. Report output must not change.

Both methods start with a long list of local declarations before looping over dTableDetail.Rows. Some of them carry the meter-run state the loop really depends on. These include strCurStanMemo, lCurStartDegree with its -9999 "no start reading yet" marker, lCurEndDegree, strCurMeterName, strCurMeterLocation, strCurFeesEndDate, dCurChargeAmount and dCurLateFeeAmount. Mixed in with these are fee-oriented locals like strFeesMemo, strCostName, strFeesDueDate, strRoomSign, dDueAmount, dChargeAmount, dLateFeeAmount, dwaivAmount, dBuildArea, dPromAmount, lCurWaivAmount and SumBeforeWaiv. There is also a second "current" set: strCurFeesStateDate, strCurFeesMemo, strCurCostName, strCurFeesDueDate, strCurRoomSign, dCurDueAmount, dCurFeesPromAmount, dCurPromAmount and dCurBuildArea. Nothing seems to read them. They look like leftovers from a copied fees report that never applied to meter readings.

The fix is to delete those declarations from both methods, which carry the same block, and to leave the meter and degree locals alone. I could instead make each method use the values, or keep them with a comment. But no output needs them, and keeping dead state around invites someone to wire it up wrongly later. Deleting is the honest choice. I also won't merge the two methods into a shared helper, since that is a larger refactor than this cleanup calls for.

Before deleting, I need to search each method body for every name, since a mistake here is a compile error rather than a silent bug. Some names are near-misses of kept ones. The kept dCurChargeAmount sits next to the dropped dChargeAmount, and the kept strCurFeesEndDate sits next to the dropped strCurFeesStateDate. Each use has to be matched to the exact identifier. Any name that is only assigned and never read can go, but then its assignment must go too. Otherwise the build breaks with an undeclared name. If one of them turns out to be read somewhere, it stays. No other file should need changes, because these are method locals.

For verification, the project must build cleanly, and the unused-variable warnings in both methods should disappear. A regression test would run both report methods on a fixed detail table and compare the result with the current output. The table should include a run whose first row replaces the -9999 start marker, and a meter change that closes one line and starts another. The output should match the current one exactly.